The Process Manager test suite still carries job and issue numbers from the planning notes: method names such as P36_…, P37_IS1_… and IS3_IS5_…, and class summaries like "Issue 11: … (P36-P38) … (IS1-IS5)". Those codes mean nothing to someone reading the tests or a test run. The test names should describe behaviour on their own, and the summaries should say what the class covers without tracker references. The same cleanup should run across the related Process Manager test classes, so the suite reads consistently and survives renumbering of the plan.

In the inspection schedule tests, each test method has two parts in its name. First comes a planning code, such as P36, P38, IS2 or IS4, sometimes two joined (P37_IS1, IS3_IS5). After it comes a descriptive phrase like TheSchedulesOfTheApplicationTypeAndOfAMilestoneAreShown. The class summary says "Issue 11" and lists the ranges P36-P38 and IS1-IS5. The descriptive part already says what each test checks. The codes add nothing for a reader, and they break when the plan is renumbered or a test covers several jobs. Combined prefixes like P31_P39_P44 in the sibling check-type tests show how awkward this gets.

I'll drop the prefix and keep the descriptive remainder unchanged, so AScheduleCreatedAtAMilestoneIsSavedWithItsRecurrence and the others stay recognisable. The summary becomes a plain statement: the periodic inspection schedules of the Process Manager and their editor. One option is to move the codes into a trait or a comment. I won't, because the goal is to stop depending on the plan's numbering at all, and a trait would keep that dependency alive in another form. Test bodies, the Tree constant, the ShowSchedules helper and every assertion stay exactly as they are. Only names and documentation change, so behaviour and coverage stay the same.

Edge case: stripping the prefix must not leave two methods with the same name. The constraint file has tests sharing a code, for example two P64 tests. Their remaining descriptions differ (AMilestoneSettingIsSaved_… and ATypesSettingChangesOnlyItsRow), so that holds there, but I'll check every class I touch. The underscores in those descriptions separate clauses and should stay. The constraint summary spans two lines and mentions P63–P67 and P78–P83. It can become one line that still names constraints.tsv and the BLD milestone keys. Summaries that point to tests/data files should keep those paths, because those paths are real information.

The same rename runs through ApplicationTypeTests, CheckTypeTests, ConstraintStatusCodeTests and probably other Process Manager test classes, plus their summaries. Scripts or filters that select tests by a P- or IS- prefix would stop matching. That needs a look. No new test is needed. The suite should build, and the test count and results should stay the same. After that I'll search the test project for remaining P<number>_ or IS<number>_ names and for job ranges in comments.